The multiplayer challenge test drives the game through hand-set shortcuts. It fakes ghost events, sets the score directly and opens fresh windows by hand, so it never checks the real path. That path goes from a finished run, through the game-over screen's multiplayer button, to a second window with the challenges open, playing against the recorded ghost. The test scene helper should let a test load the game window without starting the run, and let later windows opened by the game be built the same way. The built scene also needs a working face manager for the opponent's face. Then the challenge flow can be tested end to end as a player goes through it.

Right now `RunScene.Play` registers a "GameWindowNew" scene factory that closes over the obstacle chance and ai flag passed to that one call. It asks the loader to open the main game window, then calls `Started()`, which takes the run past the upgrades screen. That is fine for a single run. The multiplayer flow is different: it finishes a run, then taps the game-over multiplayer button, and the game itself loads another "GameWindowNew". That window has to come up on the challenge screen, not in a running game. Because the lambda captures the original arguments, a test can't ask for the second window to have no obstacles. And there is no way to stop at the upgrades screen after loading.

I'll move the settings into static fields, `obstacleChance` and `ai`, and have the factory read them when it runs. Then a test can set `RunScene.obstacleChance = 0` before the game opens the next window. I'll split loading into `Load`, which stores the settings, registers the factories, asks the loader to open the window and steps three frames. `Play` becomes `Load` plus a tap on `playFromUpgradesButton` and eight steps. `Started()` stays for tests that reach the upgrades screen some other way. A per-call parameter can't work here because the second window is created by game code, not by the test.

The opponent run reads `characterManager.dallenexFaceManager`, so `Build` must give the character manager a `DallenexFaceManager`. Its `dallenexOpponentScoreCalculator` comes from the window, and its `characterFaces` array holds 24 entries, all filled with one "Face" prefab that has Mouth and Eyes children with tk2dSprites. 24 is probably enough for any character index. Tests in other files need `SpearAt` and `GameOverTests.Until`, so both become internal.

A test should pin down three things. The recorded score should equal the ghost rating and the rise in the coin total. The multiplayer button should lead to a different window showing the challenge screen. In the opponent run, the final score text and the face clone name should match.